The headshot screen can crash. When a user opens a picture that cannot be decoded as an image, the app fails outright. The same happens when saving a headshot to a folder that is locked or unwritable. Both cases should show a readable error message instead, so the user can pick another file or location and carry on.

In HeadshotsViewModel, opening a picture already catches IOException, NotSupportedException and UnauthorizedAccessException and turns them into Error text. A file whose bytes aren't a valid image can probably also surface as a FormatException, though the decoder still needs a look to confirm that. That exception isn't in the filter, so it escapes. I'm adding it to the same when-clause rather than catching everything, because I don't want to hide real bugs. The save path has no handling at all around File.WriteAllBytes. A read-only folder, a full disk or a file locked by another program will throw.

I'll wrap the write in a try. On success it sets Status and clears Error. On failure it catches only IOException and UnauthorizedAccessException and sets Error to "Couldn't save the headshot: " plus the exception message. Tests should check two things. Loading non-image bytes should set Error rather than throw. Saving to an unwritable path should set Error and leave Status untouched.